Some local names in the shop's character-picking code say the wrong thing. The count of characters still in the pool is called `indexInCount`. The weighting callback's parameter is a Character but is named `record`, right next to a real `CharacterRecord` lookup. `GetDefaultTeamMembers` builds its result in a list called `remainingCharacters`, although nothing there is "remaining". In the recipe code, a local called `result` hides the `result` field. Readers trip over these when changing the selection rules. Please give them names that match what they hold, and keep behaviour exactly as it is.

The shop selection method first adds the forced `include` characters and their rarities. It then stores `remainingCharacters.Count` in `indexInCount`. That name suggests an index, but the value is a count. It is compared against `desiredCount - returnedCharacters.Count` to choose between weighted picking and the plain random fill. Inside `RandomUtils.PickRandomWeighted`, the lambda takes a Character called `record`. It then calls `Player.Shared.GetRecord(record)` and stores the result in `characterRecord`, so "record" names two different things a line apart. `GetDefaultTeamMembers` copies up to `desiredCount` leading entries of `characters` into a list named `remainingCharacters`, which reuses the pool's name from the method above. The recipe method builds an array of ingredients plus the optional result in a local named `result`. That local shadows the field, so the code needs `this.result` to reach the field.

I'll rename these locally: `remainingCount`, `candidate` for the lambda parameter, `teamMembers`, and `characters` for the recipe array. I'm not adding comments or helper variables to explain the old names, because a rename removes the confusion at its source. I'll leave the duplicated `GetRecord(candidate)` call inside the lambda alone, even though it could reuse `characterRecord`. Keeping this a pure rename means no behaviour can shift. The recipe code keeps its `this.result` qualifiers. They now read as plain field access rather than a way around shadowing.

The edge cases to watch are name collisions. `characters` inside the recipe method must not clash with anything that method already refers to. `candidate` must not shadow another local in the enclosing shop method, so I'll check the rest of that method. Every use of each old name has to move with it, including the second `GetRecord` call. A test should confirm that results stay the same. With a seeded Random, the shop should return the same picks for the same inputs. `GetDefaultTeamMembers` should still cap its result at `characters.Length`. The recipe array should still have one extra entry only when a result is set.